The helper that finds the standard edition for a Warbond offer is a class called `bn` with a method `rx`. These names say nothing about what they do, and nearby variable names mislead in the same way. Rename them so a reader can follow the Warbond discount logic without tracing each helper. Behaviour must stay exactly the same.

In the Warbond loop, when standardAmount is negative, the code builds a `bn` and sets its `key` from the landing URL's absolute path. The key is that path with the trailing "-Warbond" (8 characters) cut off, or an empty string when the path doesn't end that way. It then calls `warbonds.FirstOrDefault(link.rx)`. `rx` returns true for an item whose "url", resolved against the store base, has the same absolute path as the key, ignoring case. It returns false when the key is empty. The logic is correct, but the names hide it. I'm renaming the class to `StandardEditionMatch`, its method to `Matches`, and the local from `link` to `match`. I'm keeping the class rather than switching to an inline lambda, so the documented matcher stays in one place.

This is a pure rename. The empty-key guard, the case-insensitive comparison and the 8-character trim all stay as they are. Any other callers of `bn` or `rx` elsewhere still need a look and must be updated too. A test should confirm that a "-Warbond" path finds its standard edition and that a path without that suffix finds nothing.